Building the mobile staff notices fails entirely when the site's pending movements ("movimientos por presentar") cannot be read. Other notices, such as expirations, are lost with it. The notice list should still come back, with the movement notices simply missing and the failure logged.

Inside MovilPersonalServicio, once EmpleadoRepositorio.TieneTablaAsync confirms the site has the employee table, the code awaits MovimientoRepositorio.ListarPorPresentarAsync and feeds the result to AvisoServicio.GenerarMovimientosPorPresentar. Nothing guards that call. If the site lacks whatever the movement query needs, or the query fails for any other reason, the exception escapes. The later steps, GenerarVencimientos over activos and whatever follows, never run. The employee-table check only proves the employee table exists. It says nothing about movements.

I want a local try/catch around just the movement fetch and generation. It logs a warning through _log and carries on, so the remaining notices still get built. A second table check like TieneTablaAsync would need a repository method I'm not sure exists, and it would still miss other query failures. Catching is narrower and covers both cases. A test should make ListarPorPresentarAsync throw and check that expiration notices are still returned and a warning is logged.